Several of the game's test suites (shop, menu, timers and others) each carry their own private copies of the same setup and inspection helpers. These include putting a returning player into the main menu with server values and save tweaks, counting or fetching the requests the fake server received, reading a private field by reflection, and reading a button's label. The copies have drifted in name and detail. For example, the timer tests call the reflection helper by a different name. These helpers should live once in the shared test base, and every suite should use the same names, so new tests can reuse them.

Right now the shop tests define a private `Enter(onServer, save)`. It takes the server lock and lets the caller fill in player "1000". It then writes the save keys a returning player needs: `PlayerID`, `PrivacyPolicy`, `PanelBeta`, `AplicationVersion`, `Tutorial`, `SceneGamePlayer` and `TutorialMenu` set to 8. Next it runs the caller's save tweak, calls `PlayerSave.Save()`, and boots. It waits up to 120 seconds for `ControlGame.instance` to exist, for `waitLoadSave` to clear and for `ProfilePlayer.allData` to be loaded, then runs three more seconds. Beside it sit `Requests`, `Last` and `Field<TF>`. The menu tests call `Enter` and `Field`. The timer tests call `Enter` but name the reflection reader `F`. It is the same idea, duplicated and spelled differently.

The underlying need is a single shared vocabulary in `GameTest`. I'm splitting the setup in two. A lower-level `ReturningPlayer(id, tutorialMenu, onServer, save)` prepares the server record and the save for any id and any menu-tutorial stage, with `tutorialMenu` defaulting to 0. A `Menu(onServer, save)` probably builds on it with stage 8, then boots and does the same wait that `Enter` did. That split matters because future tests, such as ones about the menu tutorial itself or a second player id, need the save without the fixed "tutorial done" stage. I'm also moving the data-folder setup out of the constructor into a static `Folder`, so a test can point the next start at another device's folder.

I'm naming it `Menu` rather than keeping `Enter` because the result is a player sitting in the menu. The name should say where the test starts. I'm keeping the parameter order (server action first, save action second) so that calls like `Menu(null, () => ...)` in the sale test and the energy test keep working without named arguments. `Requests`, `Last` and `Field` move to the base as they are. `GameTest` therefore needs `System.Linq` for `Count` and `Last` over `server.State.Received`. The timer tests switch from `F` to `Field`.

There are a few edge cases. The default `tutorialMenu` of 0 must not leak into `Menu`, or the menu tutorial would take over every shop test; `Menu` has to pass 8 explicitly. The caller's save action must still run after the standard keys and before `PlayerSave.Save()`. Otherwise tests that override keys such as `TimeDiscount` or `Room_0` would be overwritten or never persisted. The server action must still run under `lock (server.State)`, since the server answers on its own thread.

In the shop tests, `Label(ItemBlackMarcket)` should delegate to a shared `Label` that takes the button's `GameObject`. Reading the child "Text" component of a button is useful beyond the black market. Once `Enter` is gone, the `NetworkAsync.Profile` import in the shop and timer tests is probably unused, since `ProfilePlayer.allData` was only referenced in the wait. I'll drop it and let the compiler confirm. Other suites that are still being converted need the same rename. I should check each for leftover private helpers that would now hide or clash with the base ones.

No test of its own pins down this refactor. The existing suites are the check. Every shop, menu and timer test should behave as before. Starting values taken from the server still have to reach the top bar, and the save tweaks still have to take effect on boot. The request counts, such as the `setBan.php` count staying 0 until the fourth refusal, still have to read the server's received list. If any test starts landing in the tutorial or times out on "menu entered", `Menu` has diverged from the old `Enter`.